When a user opens the iGartarel3 link, help page or guided setup from the alert in this view, Gartarel is meant to stop showing the iGartarel message. It remembers this only under a task-button-specific "don't show again" setting, not the general iGartarel one. Dismissing or acting on the alert should suppress the iGartarel message as a whole, so users are not asked again.

In this view, four handlers write a "don't show again" flag. One runs when the view finds iGartarel3 support and sender is not null. The others run after Process.Start opens the link from e.Info.Tag, opens the help URI, or launches GuidedHelp.exe with "IPIMERO3_SETUP". Each sets DontShowMsg_IGartarel3TaskButton on the user's local config, and the three that start a process then close the info or help alert. That flag is tied to the task-button variant of the message. The wanted behaviour is a single switch for the iGartarel message, so each handler should set DontShowMsg_IGartarel instead. The order stays the same: start the process, set the flag, close the alert.

I will change all four assignments the same way. If even one still writes the old property, one path would keep bringing the message back. I still need to check whether UserLocalConfig already has DontShowMsg_IGartarel or must gain it. I also need to check who still reads the old task-button property and whether a saved true value should carry over, so that users who already dismissed it are not prompted again. A test should check that each of the three alert actions, and the supported-with-sender case, leaves DontShowMsg_IGartarel true. It should also check that the message is not offered afterwards.